In MeshMerger, the local variable that holds the SkinnedMeshRenderer added to the merged object is called `renderer1`. That name is vague and reads like a leftover. It should say what the variable holds, so the mesh-merging code is easier to read. Behaviour must not change.

Right now MeshMerger destroys any existing MeshRenderer. It then adds a SkinnedMeshRenderer through AddComponent and stores it in `renderer1`. It assigns the merged `mesh` and `bones` to it, and finally sets the material through GetComponent<Renderer>(). The trailing "1" suggests a second renderer that does not exist. It is probably there because a plain `renderer` would clash with the old inherited property of that name. I'll call it `skinnedRenderer`, which avoids that clash and says the component is skinned.

This is a pure rename inside one method, done as part of a wider push to give layout variables in MouseLook meaningful names. I am leaving the material line as it is, even though it could use the new local. Touching it is outside this cleanup. No test is needed beyond checking that the project compiles and a merged object still gets its skinned mesh, bones and material.